When a ticket's cart can't be built, for example a line with zero quantity that carries a line discount plus a misc charge, the submitter still sends a null cart. Whether the ticket then counts as submitted depends on the service's response. Such a ticket should instead be treated as failed, so nothing is submitted and its held payment is not captured.

Today GetCartToBeSubmitted catches any exception while it builds the cart, logs it with the DOC_ID and TKT_NO, and returns null. The caller takes that null and puts it into a LE.SubmitCartCommand anyway. The comment at the return says as much: the service response decides whether the ticket counts as a success. So a ticket whose cart could not be built can still end up marked submitted, and the payment the register held for the cart the service calculated can get captured. I don't want to throw from the builder, because the exception is already logged there. I also don't want to patch the command building, since the command is meaningless without a cart.

The simplest fix is for the caller to return false right after GetCartToBeSubmitted when the cart is null, so no command is built and the ticket counts as failed. I'll update the comment at the null return to describe that behaviour. The test should pin down the case from the task. A ticket with QTY_SOLD 0, a line discount and a misc charge, whose cart the register has calculated and whose payment is held, must leave that payment row with IsSubmitted still 0 after SubmitCartsAsync runs.